The test dialog watcher can't handle a dialog that opens another dialog. When an answer clicks a button that opens a second modal, such as an export form followed by a confirmation, that inner dialog is never answered and the test hangs. The watcher should answer nested dialogs in turn.

Right now DialogWatcher finds an open dialog on its tick. It tags the dialog, records its text and the private msgbox_text field in Seen, and then calls Answer(Dialog) directly, closing the dialog if there is no answer or the answer returns False. The problem is that the answer runs inside the watcher's tick. If the answer clicks something like "Export" and that opens another modal dialog, the nested dialog's modal loop runs from within the tick. The watcher probably can't fire again until the tick returns, so the inner dialog sits there unanswered.

The fix is to post the answer with Dialog.BeginInvoke so that it runs from the dialog's own message loop. The tick then returns right away. The watcher keeps ticking while any dialog the answer opens is showing, and it can answer that one too. The answer-or-close logic itself stays the same, and the dialog is still tagged and recorded in Seen before anything is posted. A test should chain dialogs, for example a frmExportImages answer that clicks Export followed by "Yes" confirmations, and assert that the exported file exists and nothing hangs.